Asynchronous calls to the Torlador dispatch-cancel web service currently fail when the application runs on Mono, because its WCF cannot carry out the Task-returning operation as the contract declares it. The async client methods need to work on Mono the same way they do on .NET. The other Torlador service clients have the same problem.

In the client, the explicit implementation of DispatchCancelService.notifyDispatchCancelAsync forwards to base.Channel.notifyDispatchCancelAsync, so it depends on the channel proxy to run the Task-based operation. Mono's WCF cannot do that. The synchronous notifyDispatchCancel on the same channel does work. So I will keep the Task<notifyDispatchCancelResponse> signature and have the method return Task.Run around the synchronous channel call. That leaves the public notifyDispatchCancelAsync(dispatchCancelServiceRequest) wrapper and every caller untouched. I considered the Begin/End asynchronous pattern, but it would mean changing the service contract. Task.Run is the smaller change. Its cost is that a thread-pool thread blocks for the duration of each call.

Faults and exceptions from the synchronous call end up on the returned task, so callers that await it should see them as before. The same edit is needed in the other Torlador clients, including AcceptBatch, ReturnBatch, PackageUpload, the transfer clients, and the new Accept and Export clients. A test should await the async path against a stub endpoint and check two things: that the response comes back, and that a fault shows up on the task.